Every console screen returns to the main menu by calling Parameter.openForm with a bare literal 2. Nothing in those calls says that 2 means the main menu. If the menu's form number ever changes, each call has to be found and edited by hand. The main-menu target should be named once and used the same way in every screen.

In FrmMenteAgent, the FormClosing handler cancels the close while Flag.isAlive is set. It then calls Parameter.openForm(this, 2), and the back menu item 戻る makes the same call. The other maintenance, control and reference forms repeat this pattern. A few also call it after sending a command such as server quit, data update or agent quit, and one calls it at startup. The 2 is a magic number, so a reader can only learn that it means the main menu from comments, and those comments variously say "screen 2" or "form 2". I will reference a named constant, cst.MAIN_MENU, at every call site. I will not add a per-form helper, because the shared call already sits in Parameter.openForm.

The constant has to hold exactly 2, so the change alters no behaviour. I still need to confirm its definition in cst. I also need to search the whole project for any remaining openForm(…, 2) calls, including forms not touched yet. Comments that mention the literal should be updated to name the constant or the main menu. A test should check that cst.MAIN_MENU equals 2 and that closing or pressing back still brings up the same menu form.